The test method names in the menu tests, and in the level, win, fail, prop, view and highway tests, start with codes like M1_, M7_, G5_ or G8_G13_. Those codes point into some outside numbering that the tests themselves do not explain. Several tests share a code, and a few carry two. The codes add noise to test runner output and make renaming or reordering awkward. The names should describe only the behaviour under test, so that each reads on its own and the whole suite follows one plain convention. No test bodies or results should change.

Right now every [Fact] in MenuTests starts its name with a code: M1_ through M11_ for the menu behaviours, and G17_ for the push notification test, even though that one sits in the menu class. The sibling test classes do the same with G-codes. LevelTests and WinTests use G1 to G4. FailTests uses G5, G6, G7 and G5_G9. PropTests and LevelPropTests use G8, G8_G13, G10 and G16. ViewTests uses G11, G14 and G15. HighwayTests puts G12 on two different tests. The rest of each name is already a long descriptive phrase, such as FirstRunStoresCoinsAndSoundAndTheLabelFollowsTheCoins, so the code says nothing the phrase doesn't.

The codes are probably meant to tie each test to some external list, but they don't hold up as identifiers. G12 appears twice in HighwayTests, G4 twice in WinTests, G5 several times in FailTests, and G8 on multiple PropTests. Some tests carry two codes, like G5_G9 and G8_G13, and G17 lands in MenuTests while the other G tests live elsewhere. A reader can't tell what the codes mean from the code itself. Test runner output also gets sorted by these opaque prefixes, and M10 and M11 sort lexically ahead of M2.

I could instead fix the codes, making them unique, zero-padded and moved to the right class. That keeps an index nobody in the code relies on and adds upkeep every time a test is added or split. Moving the codes into xUnit Trait attributes is another choice, but it also keeps a mapping with no visible owner. Dropping the prefix and keeping the descriptive part as written is the smallest change, and it leaves names that stand on their own.

I need to check that no two names in the same class collide once the prefix is gone. In HighwayTests the two G12 tests become RoadTrafficAndCoinsArePlacedAheadAndRecycled and TrafficCruisesBrakesCrashesAndRecoversNearMissesPayAndHittingTrafficEndsTheRun, which stay distinct. The FailTests and WinTests pairs are distinct too. I also need to search the project for anything that filters tests by these names or prefixes, such as CI filter expressions, scripts or docs. I don't know whether any exist, so that still needs a look before renaming. The Play base class helpers like Do, Start, Pref and Find aren't touched, and neither is any test body.

Every test class with prefixed names changes at the same time: MenuTests, ViewTests, HighwayTests, LevelTests, WinTests, PropTests, LevelPropTests and FailTests. Renaming only part of the suite would leave two naming styles side by side, which is worse than either style alone. Each method keeps its [Fact] attribute and its body exactly as is, so the test count and behaviour don't change.

There is no new behaviour to cover here. The check is that the suite still compiles and discovers the same number of facts, and that each one still passes as it did before. The names are the only thing that changes, so runner output should list the same tests under their descriptive names alone.